On Linux under Mono, the startup splash never appears when the program is started normally. The About thread shows it modally, but the window stays hidden, so the user sees no splash for the whole time the caller's timer keeps it open. Waiting for the main window to show first does not help. The splash should be visible for its full time, close when the caller's timer closes it or sooner on a click, and never block the main window. Autorun, where the main window is never shown, should behave as it does today.

At present the AboutForm constructor calls WaitForMainWindow for every splash. That method hooks FHMain.EBS.G.Shown and, outside autorun, waits up to 10000 ms for it. The idea was that Mono's X11 driver only misroutes events while windows are being created, so waiting for the main window would be enough. It is not. The splash that the About thread shows modally still stays hidden, because that thread's message loop and the main window's loop keep taking each other's events. Close is called from the caller's timer on another thread and relies on closeWanted when the window does not exist yet.

Delaying longer or retrying the show from the About thread would run into the same fight between the two loops. So I let only one thread pump events for the visible splash: the main window's thread. The form the About thread shows becomes a placeholder. Its Load handler does not return to the message loop. It asks the main window, through BeginInvoke, to build and show a copy of the splash, then blocks on a ManualResetEvent, pumping nothing, until Close sets that event. It then BeginInvokes the copy's close and closes itself with CloseNow. BeginInvoke runs its calls in the order they are queued, so the copy's close can never come before its show. The public constructor keeps its signature. It forwards to a private one with a hidden flag, which is true for a splash outside autorun. The copy is built with hidden set to false, so it does not wait or block, and it shows itself like an ordinary form.

WaitForMainWindow now returns whether the main window is showing. It checks Visible after hooking Shown, so a window that is already shown is not missed. If the window does not appear within the 10000 ms, no copy is queued, and the placeholder just waits for Close and closes. Close on the placeholder sets the event and returns without touching the form. That is correct even before Load runs, because the event stays set. In autorun, hidden is false and WaitForMainWindow is no longer called at all. The splash shows itself as before. The summary comment should describe this arrangement, and the old remark about window creation can go.

A click on the copy probably closes the copy through OnSplash_Click while the placeholder keeps waiting. So CloseShownSplash will later call CloseNow on an already closed form, and I still need to confirm that CloseNow tolerates that. The copy's Close goes the old way, since its closeEvent is null. The placeholder never takes a click, because it stays hidden.

A test should pin down four cases. Outside autorun, the visible splash is created on the main window's thread and is closed after the caller calls Close. A Close that arrives before Load still ends the About thread's modal loop. If the main window never shows, the About thread still returns after Close. In autorun, the splash shows and closes on its own thread as before.